The security parameter buffers (the AES key, AES IV and uECC private key arrays) are allocated with hard-coded sizes of 16, 16 and 32. The same code already has named length constants that it uses when validating values read from the settings file and when copying in the built-in defaults. If those lengths ever change, the allocations can silently drift out of sync with the checks and copies. The buffers should be sized by the same length values the rest of the code relies on. The fallback copy code should also lose its needless temporary offset variables.

Right now AESCryptoKey, AESCryptoIV and uECCPrivKey are allocated with the literals 16, 16 and 32. The loading logic, though, is written in terms of AESKEY_Length, AESIV_Length and uECCPrivKey_Length. It rejects an ini value whose length differs from those constants, and in that case it copies that many bytes from the built-in AESKEY, AESIV or uECCPRIVKEY tables into the public buffers. The allocation and the copy count agree today only because the literals happen to match. If someone changes a length constant, Array.Copy would either throw because the destination is too small, or leave trailing bytes untouched. I want the buffer sizes tied to the constants so there is one source of truth. I'll probably also check how the else branches fill the buffers from tempValue, so the same lengths apply there.

Each fallback branch also declares a local uint offset set to 0 and casts it back to int just to pass it as the source index. That is noise, so I'll pass 0 directly. The behaviour stays identical: the copy still starts at index 0 of both arrays and copies the constant's length. I'm keeping the rest of the structure as it is, including the null and length checks and the hasAESCrypto and hasECCDSA flags. I'm also not reworking the default tables, because that is outside the intent here.

One thing to confirm is that the three length constants are compile-time constants, or at least initialized before these static fields. If they are static readonly fields declared later in the class, textual initialization order could make them zero when the arrays are built. I'll check their declarations. A test should load settings with a missing or wrongly sized ini entry and assert that each buffer has its constant's length and equals the built-in default. It should also load a correctly sized entry and assert that the buffer length matches the constant.